When a PostgreSQL query asks for a top percentage of rows and also has a WHERE filter, the row limit is computed from every row in the source, not from the filtered rows. The percentage should apply to the filtered result so that percent-based queries return the expected number of rows.

For a percentage limit, the PgSql query builder first normalises the value's decimal separator to a dot. It then appends a LIMIT whose count comes from a subquery: COUNT(*) times the value, cast to integer, over _fromExpression alone. The comment even spells this out, saying that 25 percent of 200 rows gives 50 whatever the filter keeps. So with a WHERE clause that keeps 40 rows, the limit is still 50 and the "percent" is meaningless. The fix is to give the count subquery the same filter as the outer query.

I want to build that filter through _nullHandling.GetWhere("WHERE", _filterExpression) rather than pasting _filterExpression in by hand. That way the subquery gets the same rendering as the main WHERE, including the case where no filter is set. This probably yields an empty string, but I should confirm what GetWhere returns then. I also need to update the comment. A test should check that a filtered percentage query limits by the filtered count, and that an unfiltered one is unchanged.